The console host writes out its list of commands in two places: the greeting in Main and the fallback message for unknown input. The two copies can drift apart when a command is added or renamed. The help text should have one definition so both places always agree.

Right now Main prints a greeting, "Jump Chicken. Commands: ..." with the command list written inline. The default branch of the command switch prints "commands: ..." with a second copy of the same list. The only difference is the capital C in the greeting. Nothing ties the two strings together, so a new command like another button would probably get added to one and forgotten in the other. The inline duplication is the cause.

I'll put a private const string on Host holding the lowercase "commands: start, left, right, up, tap X, wait SECONDS, restart, noads, ad, quit". The default branch prints it as is, and Main prints "Jump Chicken. " followed by it. A const fits better than a static method because the text is fixed and needs no formatting. The greeting will now read "commands" in lowercase, which is a small visible change. The command handling itself stays the same. A test could check that unknown input prints exactly the shared text and that the greeting ends with it.